Two problems show up in the 3D measurement view model. When a measurement is finished and saved, points whose coordinates cannot be resolved still get passed into the measurement, which can corrupt the saved path. Separately, each request for the Z-level-of-end-node view model adds another change handler, so one property change fires the reaction several times. I want only resolved points recorded, and a single reaction per change.

In the save path, the loop over pending items calls geoSensorWrapper.TryUpdateCoordinates and ignores its boolean result, then passes d and pos to measurement3D.Update no matter what. The same happens for CurrentDistance, which is applied last so the measurement ends at the live position. When the try call fails, pos is probably a default value, so Update gets a bogus position and that point goes into what dbHandler.SaveMeasurement writes. The fix is to call Update only when TryUpdateCoordinates returns true. Failed items are skipped rather than replaced with a last-known position, because the code has no fallback and inventing one is riskier. One edge case is that a failed CurrentDistance means the measurement no longer ends at the live position. The save still runs with whatever points were recorded.

The getter for UpdateZLevelOfEndNodeViewModel builds the instance lazily, which is fine, but attaches PropertyChanged on every call. Its own comment admits repeated calls stack duplicate subscriptions. Detaching the handler right before attaching it is the simplest fix. Removing a handler that was never attached does nothing, so this works on the first call and on the cached instance, and the comment should be updated to match. A test should check that calling the getter twice gives one handler invocation per change, and that an item with unresolved coordinates is not added to the saved points.